The generated On.* hook files spell parameter types as plain `System.IO.BinaryWriter` (and elsewhere `System.Type`, `System.AsyncCallback`, `System.Reflection.BindingFlags`) inside namespaces such as `On.HookEvents.Terraria.IO`. If any enclosing namespace gains a member named `System`, those names stop resolving. The hooks then fail to compile or bind to the wrong type. The generated accessors for Invoke and BeginInvoke on the `OriginalMethodDelegate` types should name their parameter types so they always resolve to the framework types, whatever namespace the file sits in. Hook registration must keep finding the same methods as before.

Each generated event, such as `Invoke` and `BeginInvoke` on the SaveWorldFlags, SaveWorldTiles and SaveChests hook classes, has add and remove accessors. These call `HookEndpointManager.Add` or `Remove` with a method found by reflection. The lookup is `GetMethod` on `global::HookEvents.Terraria.IO.WorldFile.*EventArgs.OriginalMethodDelegate`, by name, with public, non-public and instance flags and an exact `Type[]`. For Invoke that array holds one `BinaryWriter`. For BeginInvoke it holds the writer, then `AsyncCallback` and `object`. The delegate type is already written with `global::`, but the parameter type is written as `typeof(System.IO.BinaryWriter)`.

That spelling causes the trouble. C# resolves the leading identifier `System` by walking outward from the innermost enclosing namespace: `On.HookEvents.Terraria.IO`, then `On.HookEvents.Terraria`, `On.HookEvents`, `On`, and only then the global namespace. Any type or namespace called `System` in one of those scopes, or a reachable one under `HookEvents.Terraria...`, probably captures the name first. The code then either fails to compile or builds a `Type[]` for a different type. In the second case `GetMethod` finds nothing and returns null, and the add and remove accessors have no method to hook. The generator already protects the `HookEvents` root with `global::` for this reason, so the parameter types should follow the same rule.

I'll prefix the emitted parameter type names with `global::`, so the arrays contain `typeof(global::System.IO.BinaryWriter)`. I could instead add a using alias at the top of each file, or rename whatever might collide. But an alias still depends on each file's header, and renaming only fixes today's collision. Fully qualifying at the point of use does not depend on the namespace, and the whole fix lives in the generator's type-name formatting. The method that gets resolved stays the same, because `global::System.IO.BinaryWriter` is the type the unqualified name was meant to denote.

A few edge cases need care. Keyword aliases such as `object` and `bool` go through no name lookup, so they are fine as they are. In this file `AsyncCallback` and the `new Type[]` element type stay unqualified. They probably resolve through a using directive, so whether they need the same treatment still needs a look. Some of the other generator outputs do qualify `global::System.AsyncCallback`, `global::System.Type` and `global::System.Reflection.BindingFlags`. Each accessor pair also has to stay symmetric: the remove accessor must build exactly the same type array as the add, or removal resolves a different method or none. Generic, array, by-ref and nested parameter types should get the prefix on each constituent name, not just on the outer one.

The same formatting feeds several output styles. Some use expression-bodied accessors with `new Type[] { ... }`. Some use block accessors with collection expressions such as `[typeof(...)]`. Some fully qualify `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and the `BindingFlags` members. I'll regenerate all of them, including the CraftingRequests and NPC hook files, so the new rule applies to every parameter list. The comments stay as they are, since the lookup semantics they describe do not change.

For tests, I want a generator test that emits a hook into a namespace next to a declared `System` member and checks that it compiles. A second check should confirm that `GetMethod` returns a non-null `MethodInfo` for Invoke with one `BinaryWriter` and for BeginInvoke with writer, callback and state. A snapshot assertion that the generated text contains `global::System.IO.BinaryWriter` in both add and remove would catch regressions cheaply. A round-trip test should confirm that removing the same delegate instance detaches it.